The navigation adapter has fallen out of step with the rest of the runtime. Its pose checks compare `bridge.poses.State` against an older pose-mode enum, while other components now use `PhysicalPoseState`, with `Ready` meaning upright and available for navigation. Its mind-state check names states that the mind no longer has. Two capsule queries also pass a `queryHits` argument by name. As a result the adapter does not build. Bring it in line so it builds and still gates recovery poses, stance checks, detours and door pushing on the body being ready.

Several places in this adapter decide whether the body may act by comparing `bridge.poses.State` with `ObruchnikRootPoses.Mode.Authored`. These are `RememberRecoveryPose`, `HasCheckedSupportedRouteStance`, and the two clauses in the expression at the end of the file, one of which uses `supportedPoseCount`. The related files I am touching compare the same property with `PhysicalPoseState.Ready`: the step-contact check, the game adapter, the authored locomotion suspend, the brake and the supported-slide owner. They do this where they previously used a mix of enums such as `DroidPoses.Ownership.Animator`, `ObruchnikPoseDriver.PoseState.Idle`, `ObruchnikNetworkState.Owner` and `ObruchnikPoseState.Idle`. So `State` is probably typed as `PhysicalPoseState` now, and the old comparisons either no longer compile or compare against the wrong thing. The meaning I want is the one the game adapter gives `Ready`: the single state where the body stands and navigation owns it. Every `!= Authored` becomes `!= Ready` and every `== Authored` becomes `== Ready`, with each condition's polarity kept as it is.

The mind check before the door-push block tests `MindState.Visible or MindState.Pursuit`. The mind enum now appears to fold those into `Chase`, so the push rule should fire only while chasing. I need to confirm there is no second state that should also count, such as a search or last-seen state. Otherwise the push would quietly narrow to a subset of what it used to cover. The pattern ends up naming `Chase` twice. That is redundant but harmless.

`CapsuleCorridorClear` and `TryLevelCapsuleLane` are called with `queryHits: true`. The door-strike code passes the fifth argument of `CapsuleCorridorClear` positionally as `true`, which suggests the parameter still exists but is no longer called `queryHits`. Dropping the named argument leaves the default value in force. I still need to check that the default is also true, or whatever the recovery check and lane levelling actually need for trigger handling, for both methods. If it is not, the lane detour and the recovery-corridor check could change behaviour without any build error.

Other files share `PhysicalPoseState`, and the game adapter's stun and impact ranges now end at `GetUp` and `Land`. Nothing in this file depends on enum order, though; it only tests equality with `Ready`. Tests should pin down four things. Recovery poses are remembered only in `Ready`. `HasCheckedSupportedRouteStance` returns false in any non-ready state. The final availability expression allows navigation when `supportedPoseCount` is zero and the state is `Ready`, and refuses it when `supportedPoseCount` is zero and the state is anything else. The door push engages only in `Chase`.